Every printer-model file in the GetData partial class hands its polled results to persistence through a differently named routine: WriteSNMP4Consumable, MontaInserts, GravaSuprimentos, dl, dm, EnviarEvento and others. The names are mixed in language, some are cryptic, and none says plainly what it does. I want the supply-level save and the inventory save to have one clear, consistent name each across all models, so the code reads and maintains uniformly.

In this file the supply block builds a detail line in _detailLines and then calls WriteSNMP4Consumable with the device name, serial, _hora, the receive and send strings, model, consumable type, toner color, toner, status, consumable and level percent. The inventory block calls WriteXMLData and then WriteSNMP4Data with fifteen arguments. The other model files follow the same two-step pattern under unrelated names, Portuguese and Spanish ones like GravaDadosImpressora and ContadorPaginasPrint, and terse ones like dl and dm. The role is the same everywhere: one call saves a supply or toner reading, and one saves the device's inventory record. Calling them SaveSupplyLevel and SaveInventoryReport makes that role plain.

I keep the argument order and count exactly as they are: twelve for the supply call and fifteen for the inventory call, matching the other files. That way only the names change, and the surrounding Try/Catch and the order of the detail line and the XML write stay as they are. Whatever declares the old routines still needs a look. Each declaration has to be renamed, or merged into one shared signature if the parameter types agree across models. Any other callers of the old names also have to move. The old names must not remain anywhere, or the build breaks. A test should confirm that a poll for this model still writes the same supply row and inventory record as before.